The battle test classes each carry their own private copies of the same helpers. These are the tab-separated table builder, the loop that runs a few engine frames, and the routine that starts a battle through GameMain and returns its battle module. The copies have already begun to drift: the PvE version sets no battle type. I want one shared set of these helpers that every battle test uses, so fixtures behave the same everywhere and a fix lands in one place.

In BattleModeTests today there is a private Table that turns "I F S L" shorthand into T_ column types and feeds TDRoot.AddTable. There is also a private Frames that always runs five frames at 1/30 s, and a private Start(levelId, battleType) that builds a GameMain, sets its procedure, level and battle type, runs the frames and pulls the module out of BattleProcedure. PveBattleTests has a near-identical Table and a Start(levelId) that inlines the frame loop and never sets m_battleType. The class already imports TestUtil statically, so moving these three helpers into TestUtil as public statics lets the call sites stay as they are. Start takes EBattleType.Level as its default, which keeps the PvE calls compiling. Frames gains a count so the five-frame wait is explicit rather than hidden. That could change BattleModeTests calls to Frames(), which still need checking.

Once the helpers live in TestUtil, the System.IO and Tuner.Data imports here are unused, since TestUtil qualifies Tuner.Data.TDRoot itself. System.Linq stays because other code in the class may still use it. Before removing the PvE copy I should confirm that a GameMain started without a battle type behaved as Level, so the new default adds no behaviour change. The existing tests pin this down: they should pass unchanged against the shared helpers.